When the saved websocket server setting is blank rather than missing, the plugin treats the empty string as a real address and never uses the configured default websocket server. As a result, both the websocket address and the HTTP server address derived from it come out empty. An empty saved address should fall back to the default, in the same way a missing one does, so the plugin can still reach the service.

Right now the WebSocketServer property initializer and GetAndUpdateWebSocketServerAddress both choose the address with `saved_websocket_server ?? websocket_server`. An application setting that has never been written probably comes back as an empty string rather than null. In that case the null-coalescing operator keeps the empty value. The Server property then turns that empty value into an empty URL. The same thing happens inside the try block: when the cloud settings return no websocket_server, the chain falls through to the empty saved value again.

I'll switch both spots to a string.IsNullOrEmpty check that picks the saved value only when it has content. Inside the try block, I'll fall back to the local websocketServer variable that was just computed instead of repeating the chain, so the choice is made in one place. I'll also shorten the fully qualified Properties.Settings references to Settings.Default. That needs a using directive or alias for Resto.Front.Api.ZenbeNo.Properties, which I still have to check. A whitespace-only saved value would still count as set; I'll leave that alone. A test should pin down two things. First, an empty saved_websocket_server falls back to websocket_server. Second, an explicitly saved address is still preferred when the cloud call gives none.